In the ResultDisplay settings form, a user types a judgement string and a lower limit in the colour panel without pressing Enter or Tab, then clicks the panel's OK and the program's OK. The typed values are lost: colorStr and colorLow are not saved. Clicking OK should commit whatever is currently typed, as issue 31 reports.

The colour panel inside displaySetF holds a TextBox for the judgement string and several NumericUpDown controls, and the fourth of these is the lower limit. Values typed into them probably reach the unit data only through validation or value-changed events. When focus stays in the string box and btnPanelFOK is clicked, those events probably do not fire before the panel reads its fields. A NumericUpDown whose Text was set directly also keeps its old Value until it validates. My fix should make the panel OK handler commit pending edits explicitly, by reading the TextBox text and forcing the NumericUpDowns to update their Value, and not rely on focus changes. Tabbing or moving focus from code would be fragile.

The test should copy the user's steps: open edit, set the lower limit through Text only, put focus on the judgement box, type "10+5", and click the panel's OK. It should then check that 0.colorStr is "10+5" and 0.colorLow is 4.